The main menu's breakdance show builds its own copies of the ZBoy and BBoy dancer assets, separate from the ones the Breakdance easter egg already builds. The same dancers therefore exist twice. The menu show and the easter egg should use one shared set of breakdancers, so the assets are built once and any change to the dancers shows up in both places.

At present MenuScenes keeps its own static zBoy and bBoy GameObjects. MainMenu fills them lazily through Engine.Asset(() => Prefabs.Dancer("ZBoy")) and the BBoy equivalent, then hands their transforms to ZBoyShow. Meanwhile, Prefabs already creates SBoy, ZBoy and BBoy through Engine.Asset in local variables for the EasterEggs/Breakdance prefab. That is why Dancer is internal at all: the menu calls it a second time. Whether Engine.Asset deduplicates by name probably still needs a look, but either way the dancer is defined in two places.

I'd rather have Prefabs own the dancers. I'll promote its locals to internal static Transform fields sBoy, zBoy and bBoy, with a comment saying they are shared. MainMenu will then set z.zBoy = Prefabs.zBoy and z.bBoy = Prefabs.bBoy directly, and Dancer can go back to private. I'm not copying the `??` caching pattern into Prefabs, because these are plain fields.

The edge case is ordering. The ZBoyShow lambda reads the fields, so Prefabs' setup has to have run before the main menu scene is built, or they will be null. I need to check that the build order guarantees this. A test that starts from the main menu and still sees the dancers in the show would catch a null here.